Channel messages that use mIRC colour 2 (navy) do not display correctly in the chat window, and later lines may be affected too. Navy-coloured text should show like any other colour, and the window should keep showing new messages, including our own, afterwards.

The IrcRichTextBox builds its RTF from a colour table held in two places: the initial exRtf in the constructor and the RTF_HEADER constant. In both, the entry for index 2 reads \red22\green26\blue1101. A blue component of 1101 is outside the 0–255 range. That is probably a typo for 110, which would fit the other dark entries. With an invalid value in the table, the RichTextBox probably rejects or mis-parses the header whenever navy is used, so the line vanishes or rendering breaks. I am correcting the value to 110 in both strings. Fixing only one would leave the fault in place on whichever path uses the other. I am not redesigning how the header is built. The intent is clearly a typo fix.

The UI test should send a PRIVMSG that wraps "navy two" in colour code 2 and then closes it before "plain". It should assert that the window shows "navy two plain". It should then type "after navy" in InputBox and confirm two things: the peer receives the line, and the window still renders it. That proves the control keeps working after a navy line.